In the INS_RCE check that decides whether a case must show a "1872" payment receipt, the exempt migratory statuses are bare numbers: 189, 215, 275, 276, 277, 278, 294 and 295. The same lists, and other status numbers, recur across several screens. Nobody can tell which status each number means, and keeping the lists in step by hand is error-prone. I want these checks to name the statuses they exclude, with exactly the same outcome for every person, so the rule can be read and reviewed.

Right now, for an INS_RCE procedure with no exoneration record (exo is null), the condition compares m_persona.IdCalidad against eight integer literals. Only if none of them match does it call CalidadMigratoriaLeer and check that the Sigla is not "HUM". If no "1872" payment exists in that case, imprimir_ficha becomes true and the record step below is skipped. The logic is fine. The problem is that the numbers say nothing. Similar lists sit in the other payment and record screens, alongside separate checks for 209, 313 and a run of "INDEFINIDO" expiry cases.

I'll swap each literal for a named member of Torbeto.Sim.Comun.CalidadMigratoriaIMN, cast to int. That follows the pattern the same condition already uses for TipoTramiteIMN.INS_RCE. I'm not changing the type of IdCalidad or adding a helper such as an "is exempt" set. That would be tidier, but it would change the call shape in every screen and invite behaviour drift. A straight one-for-one replacement keeps each comparison and the order of the && chain intact. That order matters, because CalidadMigratoriaLeer is a remote call and must still run only when every earlier test passes. The cast values are compile-time constants, so the same members also work as switch case labels elsewhere.

The risk is entirely in the mapping. Each member must carry exactly the value it replaces: the humanitarian, tuberculosis and security "Bajo Convenio" DS_23/PTL pairs for 189/215, 275/276 and 277/278, and the "Supervenientes" humanitarian pair for 294/295. The enum definition still needs a look to confirm those values. The same substitution has to land in the sibling screens so the lists stay consistent. A test should assert the numeric value of each member used, and confirm that for each listed status the "1872" lookup is bypassed, while an unlisted non-HUM status still triggers it.